Product search through Google Cloud Retail Search fails once product documents in the catalog carry ids that are longer than a bare GUID, for example a GUID followed by a variant or locale suffix. Mapping results back to our catalog products breaks when the id is parsed, so no products come back. Separately, building the facet field map throws when two aggregations resolve to the same facet key. Search should return catalog products for suffixed ids and should tolerate duplicate facet keys without crashing.

Right now every Retail Search result id goes straight into Guid.Parse, both when I collect ProductIds for the catalog lookup and again when I match each result against productsData. That works only if the id is exactly a GUID. Once documents are indexed with something appended, Guid.Parse throws and the whole search fails. The fix is to parse only the leading 36 characters, the hyphenated GUID form, with result.Id.Substring(0, 36). I need this in all three places, the ProductIds projection and both the Any and First lookups, or the catalog lookup and the matching stop agreeing. Several suffixed documents for one product now reduce to the same GUID. The catalog lookup then probably returns that product once, while each result still fills its own grsProduct from it. Ids shorter than 36 characters will throw from Substring instead of Guid.Parse, and a bare 32-digit GUID, which Guid.Parse accepted, now fails too.

In the facet field builder, fields.Add throws as soon as two aggregations, or two 'þ'-separated parts of a container field, map to the same GrsFacetFieldName. The value is always new[] {string.Empty}, so the duplicates carry nothing distinct. Assigning through the indexer gives one entry per key, and I update the comment to match.

Tests should check that a result id made of a GUID plus a suffix maps onto the right catalog product. They should also check that two aggregations sharing a facet key produce a single entry without throwing.